When I move onto a room that isn't on the ground level, the map view shows the wrong level. Examples are digging up to an attic and going there, teleporting, setting the current room, or returning to a previous room. The view ends up one level further away than the room itself, often an empty one, instead of the level I'm standing on. After any of these moves the map should centre on the current room and show that room's own level, whatever its Z is. This matters most for towers and multi-level areas, where the map is otherwise useless.

Every place that moves the player updates both `DisplayCenterRoomId` and `DisplayZ`. These are the auto-created move, teleport, goto, set, return-from-history and the final routine. Each one sets `DisplayZ` to the destination room's `Z`. The view centres on `DisplayCenterRoomId`, and `DisplayZ` is meant to be relative to that centre room. So assigning the absolute `Z` offsets the shown level a second time. A room at Z 1 gets drawn as if the viewer had also stepped up a level from it. This goes unnoticed on flat maps because `Z` is 0 there.

The fix is to reset `DisplayZ` to 0 wherever the view recentres on the current room. That means "show the centre room's own level". I could instead make the renderer read `DisplayZ` as absolute. However, the new GMCP Room.Info sync already resets it to 0 alongside the centre id, and manual level stepping probably depends on the relative meaning. Keeping one convention everywhere is less disruptive. I still want to look over the renderer and any level up/down commands to confirm they treat `DisplayZ` as relative.

For the return-from-history path, the guard on `CurrentRoom` stays. When the popped id names a deleted room, `DisplayZ` keeps its old value, and the comment there still holds. With a live room it now becomes 0 like the other paths. A test should build a room off level 0, for example by digging up to an attic. It should save and reload the map, go to that room via a landmark, and then assert three things: the room's `Z` is 1, `DisplayZ` is 0, and `DisplayCenterRoomId` is the room's id. Together these pin down the relative meaning.